Dome-mapped images and spheres are handled wrongly when placing media and changing layer types. A dome image placed on a dome layer becomes a Sphere instead of a Dome. A layer that holds a sphere is offered only the dome layer type, not plain. And a plain layer holding a sphere built from a dome image can still be switched to a dome layer, because the check only asks whether the resource fits the layer at all, not whether the object itself does. The rules should follow each media object's actual class. A sphere should never end up on a dome layer.

Three separate rules in this helper disagree about what a Sphere is. MediaObjectTypeFromMapping maps TextureMapping.Dome to Sphere in its default branch, which covers every non-plain layer type including the dome layer. That is why a dome image placed on a dome layer comes out as a Sphere. GetValidLayerTypes groups Sphere with Dome and so lists only LayerType.Dome for it. A layer holding a sphere therefore cannot offer Plain. IsCombinationValid, when the media object has a real resource that is not a NullResource, calls GetValidMediaObjectTypes and only tests validTypes.Length > 0. The media object's own class is never looked at. A Sphere whose resource is a dome image passes the check for a dome layer simply because that resource admits some type there.

I'll fix each rule where it lives instead of adding a special case for Sphere on top. The default branch of MediaObjectTypeFromMapping should return Dome for dome mapping. The comment then says that dome mapping gives Dome on every layer type and that unspecified gives null. GetValidLayerTypes should drop Sphere from the Dome branch. Sphere then falls through to the later branches, and I still need to check that one of them gives it Plain, since an unlisted class gets an empty list. IsCombinationValid should accept the combination only when the media object is an instance of one of the returned types, using IsInstanceOfType so subclasses still match. It should return false otherwise. The branch without a resource keeps delegating to GetValidLayerTypes.

There is a risk that the stricter check now rejects objects that used to pass. Whenever GetValidMediaObjectTypes leaves out an object's class for its resource, that object fails. That is intended, but it is worth checking whether existing shows hold such objects and whether the code that loads them tolerates the refusal.

Tests should pin down three things. A dome-mapped image placed on a dome layer comes out as a Dome. A cube image placed on a plain layer becomes a Sphere, and the layer's ValidLayerTypes still contains Plain. A Sphere built by hand with a dome image resource on a plain layer makes setting the layer type to Dome raise ShowConstraintException with LayerMediaObjectCombinationInvalid, and the layer stays Plain.